The guide overlay keeps its own set of every target it has ever hooked a click handler to, only to avoid double subscription. The set keeps growing and can disagree with the real subscription state. Highlighting should subscribe exactly once per target, with no extra bookkeeping.

Today the highlight method adds `TouchTarget` to the target's `EventTriggerListener.onClick` only when `listened.Add(target)` succeeds. The intent is to stop repeated highlights from stacking the same handler. The set holds strong references to every GameObject ever highlighted, including ones that are later destroyed, and it is never cleared. It also records what was attempted, not what is actually subscribed. If the handler gets dropped from `onClick` some other way, which still needs a look, a later highlight of the same object skips resubscribing and the click is probably lost.

Delegates already give a simpler fix. I will fetch the listener, remove `TouchTarget`, then add it again. Removing a handler that is not subscribed does nothing, so each highlight leaves exactly one subscription whatever came before. That lets me delete the field and the `System.Collections.Generic` import. A test should highlight the same target twice and check that one click calls the callback once. It should also highlight a target again after the handler has been cleared and check that clicks still register.